Two local variable names in the Outlook/Google sync service say something different from what the variables hold. One flag is named as if it tracked a verified push, but it only compares the Outlook edit time with Google's update time. The matching helper names its result "ambiguous" even though it holds the single unambiguous match. Rename both so readers aren't misled, with no change in behavior.

In the link/reconcile path, `outlookDirtyAfterVerifiedPush` is computed as `local.LastModifiedUtc > (external.UpdatedUtc ?? DateTime.MinValue)`. The comment above it says exactly that: the Outlook item was edited after Google's last update, and a missing Google time counts as earliest. Nothing in the expression involves a push, verified or otherwise, so the name suggests state the code never checks. I'm renaming it `outlookEditedAfterGoogle` to match the comparison and the comment. Its one later use, the branch that relinks with a non-matching hash and removes the item from skipPush, gets the same name.

In the matching loop, `ambiguousCandidate` holds the first qualifying Outlook item. A second one returns null. The surviving value is the sole, unambiguous match, so the name reads backwards. Plain `candidate` fits, and the existing comment already explains the ambiguity rule.

These are purely local renames: no signatures, conditions or control flow change, and the null-on-second-match and DateTime.MinValue fallback stay as they are. I'll check that neither old name is used elsewhere in these methods. Existing tests should pass unchanged, and no new test is needed beyond confirming the build and current matching/relink tests.